Several panel and manager classes each carry their own private copy of two identical helpers. One forwards a UI event to the root through `event_out`. The other builds an `HxMessage` and hands it to the message manager. The mail panel is one of these classes. Others include the activity manager, the drug/soul screen, the soul screen and the lineup control. Any change to how events are emitted or messages are sent has to be repeated in every class, and the copies can drift apart. We want one shared way to emit UI events and send server messages. Behaviour must stay exactly as it is today.

Today `HxMailPanel` defines `Out(node, from, things, param)` and `Send(code, serverData)` as virtual instance methods. `Out` calls `event_out` on `this.root` through `Runtime.callField`. It passes a `DynamicObject` that packs `from`, `node`, the literal `"click"`, `param` and `things` under fixed field hashes. `Send` creates an `HxMessage` and sets `code` and `serverData`. It then passes `message.gcontent()` to `HxMessageManager.instance().sendMessage` with a null flag. `HxOpenActivityManager`, `HxDrugSoulAndHeart`, `HxSoul` and `HxLineupControl` contain the same two bodies, with the same hash table. Probably more classes do as well.

Nothing in either helper depends on the instance except `this.root` in `Out`. That makes them natural static functions. I plan a static `HxMessage.send(code, serverData)`, which keeps message construction next to the message type. I also plan a static `HxMain.Out(root, node, from, things, param)` in `haxe.root`. It takes the root explicitly, since each caller holds its own `root` field. A shared base class would also remove the duplication. I'm not choosing it: these classes already extend `haxe.lang.HxObject`, and adding an inheritance layer to reach two utilities is heavier than the problem needs. Keeping the instance methods and having them delegate would leave the boilerplate in place.

In the mail panel, `GetMailStatus` and `MenuOpen` switch to `HxMessage.send`. `MenuOpen` still calls `HxCreate.Create` as before. `UICreated` and all the `D_*` handlers switch to `HxMain.Out(this.root, ...)`, with the same node, from and things strings in the same positions. Argument order is the main risk. The old `Out` takes node before from, but builds the object with from first. The new static must keep that mapping, or events will silently reach the wrong listener. I'll keep the parameter order (root, node, from, things, param) so each call site is a mechanical rewrite.

The edge cases carry over unchanged. `Send` with a null `serverData`, as in every mail call, has to behave as it does now. A null `param`, as in `HxSoul.UICreated`, must still reach `event_out` as null. The `"click"` literal and the default `Null<bool>` passed to `sendMessage` have to stay the same. Because `Out` and `Send` were `virtual`, I need to check whether any subclass overrides them or any external code calls `panel.Out`/`panel.Send`. Removing them would break such callers, and a search will tell.

Beyond this file, the same rewrite applies to the activity manager, the drug/soul class, `HxSoul`, `HxLineupControl`, and whatever other classes carry the duplicated pair. `HxMessage` gains the static `send`, and `HxMain` gains the static `Out`. Any Haxe source these classes come from should be updated the same way, so the two stay in sync.

A test should check two things. First, `HxMain.Out` with a stub root receives a single `event_out` call whose object has the expected from, node, `"click"`, param and things values. Second, `HxMessage.send` reaches the message manager with the given code and serverData, including when serverData is null. A regression check on `D_RequestMail` should confirm that the mail list still arrives at node `"Mail"`, from `"HxMailAccept"`, with things `"Init"`.